SetupSynchronousConnection has a Packet_Type parameter with a default of "63", but the value is read as hexadecimal. The default therefore becomes 0x63, which allows only some SCO/eSCO types and marks 2-EV3 as not allowed, instead of "all basic types allowed". Anyone who runs with the default gets a strange packet-type mask. The default should mean what its author intended: HV1, HV2, HV3, EV3, EV4 and EV5 allowed, with no EDR type excluded. The existing hex interpretation of Packet_Type must stay as it is.

SetupSynchronousConnection takes Packet_Type as a string and turns it into an int with Convert.ToInt32(Packet_Type, 16) before it passes the value to dutInterface.SetupSynchronousConnection. The parameter attribute gives DefaultValue = "63". The author clearly meant decimal 63, which is 0x3F, the six basic-rate bits. Read as hex, it becomes 0x63 = 99. That sets 0x01 (HV1), 0x02 (HV2), 0x20 (EV5) and 0x40 (2-EV3 may not be used). HV3, EV3 and EV4 are left out, and an EDR type is excluded that nobody asked to exclude. The comment above the conversion already admits the default is misread, but it names the bits wrongly. It says EV4, when 0x20 is EV5.

I can fix this in one of two ways. I could change the parsing to decimal so that "63" means 63. Or I could keep hex parsing and change the default string to "3F". I'm keeping hex. The Description lists every bit in 0x notation, so users typing a mask will think in hex. The comment I'm writing also says ChangeConnectionPacketType reads its packet type as hex. I still want to check that method to confirm the two really agree, because consistency between them is part of why I'm keeping hex. Switching to decimal would silently change the meaning of every value that existing test sequences pass in explicitly. Changing only the default affects nobody who already supplies a value.

So the default becomes "3F", which parses to 0x3F. That allows HV1 through EV5, and bits 0x40 through 0x200 stay clear, so every EDR type is allowed. I'm replacing the misleading comment with one that says the field is hex, points to ChangeConnectionPacketType for the same convention, and states what "3F" allows. The Description text stays as it is. It has a couple of typos, "2-V5" and "future. use0x4000", that I'm leaving alone for this fix. The signature, the exception handling and the other parameters do not change.

On edge cases: a caller who explicitly passes "63" will still get 0x63. That is the documented hex behaviour, not something this change should reinterpret. Convert.ToInt32 with base 16 accepts both lowercase and uppercase digits. Invalid input still throws as before, and the try block around the call handles it. Sequences that stored the old default verbatim, rather than picking up the attribute default, probably keep "63", and their owners may need to check them.

A test should pin down the conversion. With Packet_Type set to "3F", the value handed to dutInterface.SetupSynchronousConnection must be 0x3F (63). With "63", it must be 0x63 (99), which shows the hex reading is unchanged. A further check that reads the attribute's DefaultValue and parses it the same way should yield 0x3F. That guards against someone restoring a decimal-looking default.